The helper that fakes a tagged trigger zone for a script's OnTriggerEnter lives only on the test base class, so the demo program builds its near-miss zone by hand. That code should be shared, so that tests and the demo both create trigger zones the same way.

Today Game has a protected static Zone(tag) that makes a GameObject named and tagged with the tag and returns a Collider added to it. RaceTests, SceneTests and VehicleTests call it through inheritance. The driving program in Program is not a Game subclass, so it repeats the same three steps inline for its "closeTrigger" zone. I want one shared definition. The static Scenes class already holds host-side physics helpers next to the method that sends OnCollisionEnter, so I am moving Zone there as a public static method and deleting the Game copy. I am not just making the Game method public, because Program would then have to reach into a test base class.

After the move, every caller has to write Scenes.Zone. That covers the RaceTests near-miss and part-recycling tests, the crash-sound test in SceneTests, the police and camera-trigger tests in VehicleTests, and Program. The behaviour stays the same, so the existing assertions pin it down: the tag on the zone still drives the money, sound, siren and activation checks.